With the Enable_Early_Kickout feature switch on, the team kickout screen opened from the leader's top should list the nominees members can vote on. A member should be able to vote to expel a nominee after confirming a dialog. The game should then tell them how many more members' votes are still needed. They should also be able to withdraw a vote they already gave, without any confirmation. Today this voting flow has no end-to-end coverage, and the voting rows may not load or respond to taps. A regression could ship unnoticed.

The kickout scene currently loads its normal and private row prefabs from Resources, because the scene file only filled in the prefabs used without early kickout. The voting variants, TeamVotingKickoutListItemNormal and TeamVotingKickoutListItemPrivate, probably aren't loaded the same way. That would leave the voting list unable to build rows when the switch is on. TeamVotingKickoutListItemBase also doesn't wire its buttons, so OnDetailButtonClick and OnExpelButtonClick are probably unreachable by tapping.

I want to fix this where the existing pattern already lives. In TeamKickoutScene I'll load the two voting prefabs next to the normal and private ones. In the list item base I'll override Awake, call base.Awake, and WireTaps the two handlers as the prefab wires them. Hand-wiring each row in the scene would spread the wiring around, and every row shares the base class anyway.

For tests, I'll reuse OpenSchoolGuide with a server hook that sets feature_switches.Enable_Early_Kickout to 1 in android/startup.json. Then I tap the leader top button and the expel player button. I'll wait for GET /api/team/voting_kickout/nominee_list and check that the second row shows 青空4. The fixture gives two nominees: 青空3, and 青空4, whom this member has already voted against. That second row is the edge case, because tapping it should cancel the vote rather than cast one.

The first test taps row 0's expel button. It expects the dialog titled team_kickout_remain_expel_confirm_title, confirms with buttonPrefab01, and waits for POST /api/team/voting_kickout/accept with user_id 4. It then checks that the body label reports team_kickout_reamin_expel_result_success_need_member, since two more votes are needed; that key's spelling is what the game uses. The second test taps row 1. It waits for POST /api/team/voting_kickout/cancel with user_id 5 and expects the team_kickout_normal_cancel_success_title dialog. It also asserts that no confirm title was logged and no accept call reached the server, so a withdrawal never sneaks through the confirm path. The first test also asserts the log holds no Exception. I'll share the row path prefix in a constant so the two tests stay in step.